In TopingManager, the coroutines behind enable_disable_iTween and enable_disable_iTween_flavour have the confusing names rail_wait and rail_waitf. They have nothing to do with rails, and the doc comment even describes one as an "overload" chosen by its argument. Give them names that say what each one does, so readers stop misreading them.

Today enable_disable_iTween starts rail_wait(name, time). After the delay it disables the named object's ScaleBtnEffect and then resumes its iTween. enable_disable_iTween_flavour starts rail_waitf(time, p_r), which toggles the flavour buttons "1" to "6" by the "r" or "p" flag. The shared "rail" prefix suggests they are related, and the "f" suffix tells you nothing. The summary on rail_wait calls it an overload picked by its string argument. In fact the two methods have different names and different parameter orders, so that comment is simply wrong.

I rename them iTween_wait and flavour_wait to match their callers, and I update each StartCoroutine call to the new name. I shorten the rail_wait summary to just what it does. Behaviour stays the same: same delays, same components, same flags. These coroutines are private, so they are probably only called inside this class, but I should grep the project for any string-based StartCoroutine("rail_wait…") calls before renaming. No test is really needed beyond checking that the project still compiles and that both toggles behave as before.